Register values in write requests arrive high byte first, as Modbus sends them. Today only the slave's write handlers turn them into host order before storing them. Any other path that receives the same PDUs gets raw wire-order words. Every received PDU should already hold host-order register values.

Right now both write handlers in the slave put the request into host order themselves. On a little-endian machine they cast reqPdu to ModbusPdu and call SwapRegisterValues with ModbusRegisterSwapType.BYTE, then pass GetPduData to regData[type].SetBytesByNumber. So the conversion lives with one consumer and not where the bytes are parsed. Any other code that reads register data from a received PDU probably sees wire order. I want the PDU to swap once, right after SetPduData, whenever it is filled from received bytes. Then every consumer gets host order, as ToByteArray expects.

After that move, the handlers' own swaps must go, or little-endian hosts swap twice and store wire order again. Both PDU receive paths need the call. I still need to check other consumers that swap on their own. A test should write known registers, read them back, and get identical values, with no double swap.